The paged ghost catalog's coroutine runs the per-page action, but it never shows the pages or binds their track controls. The catalog is never marked ready either. Pages should appear gradually with working controls, and the catalog should count as active only once every page is bound.

Today EnumerateActions loops over the pages, waits several end-of-frame yields before each one, and then invokes the optional action. Nothing in it makes a page's canvas visible or calls ShowTracks, and isActive is never set. So the staggering only spreads out the callback, not the expensive UI binding. The fix is to do that work inside the same loop. After the waits, I set the page canvas flag aZw to true (the name is unclear, but it is what shows the page), then call ShowTracks, and only then run the action. That keeps the per-frame spreading instead of binding everything at once elsewhere.

For readiness I set isActive from whether the current page is the last entry in pages. It stays false for earlier pages and turns true only on the final one. One edge case is an empty pages list: the loop never runs, so isActive is never set here. An exception part-way through would also leave it false. A test should check that isActive flips only after the last page's ShowTracks. The serialized track settings probably also need the computed TrackActivatorEntries marked XmlIgnore.